The handler for the "Set Device Defaults" menu command has a misspelled name, "Defatuls" where "Defaults" is meant. The typo makes the code harder to search and read. The name should be spelled correctly, and the menu item should behave exactly as it does now.

The "Set Device Defaults" command, defaultDeviceSettingsCommand, has its Executed event wired to a private method named DeviceDefatulsCommand_Executed. That method begins by checking p1.config.Connected. The behaviour is fine; the problem is only the transposed letters in the identifier. Anyone who searches for "Defaults" to find this handler will miss it, and the name does not match the menu text.

I am renaming the method to DeviceDefaultsCommand_Executed and updating the one subscription that refers to it. The method is private and is only referenced by name in that event hookup, so these two places should be all there is. I still need to check that nothing else in the project refers to the old name, such as a designer file or reflection. The body stays untouched. No new test is needed beyond confirming that the build succeeds and that the menu item still triggers the same handler.